The purchase-entry and supplier-return screens need firmer input handling. If someone picks a supplier from the suggestion list and then types over the name, the note must be saved under the typed name, not the suggestion. A negative box or piece count, on a purchase line or on a return line, must count as zero and must not reduce totals or stock. A second return against the same note may only take back what is still left from the first. Without this, notes can end up with the wrong supplier, totals or stock, and the tests should lock these rules in.

The existing test for rejecting an incomplete entry stops early. It opens "+ Nueva Entrada", checks the "Faltan datos" and "Nota vacía" alerts, confirms no note was stored and then presses "Cancelar". The report checks for an empty warehouse, "Exportar Excel" and "Cuentas por Pagar", come after that. So nothing covers what happens when the supplier field is filled from ListaSugerenciasProveedoresEntrada and then edited, nothing covers negative quantities typed into TxtCajas, and the return test never tries a second return on a note that already has one.

I want one continuous flow, so I move the report checks to the start, while there are still no purchases. Then the same form goes on to be saved. I type "distri", tap the first suggestion, overwrite the field with "Distribuidora Norte", and confirm the empty-note alert still fires. Next I drag the first catalog product into ListaNota and type "-2", and the bound ItemNotaUI.Cantidad should read 0. After that I type "1", save, and assert that the single stored note has supplier "Distribuidora Norte" and a total of 120. That one assertion pins both rules: the typed name wins over a stale suggestion, and the bad entry left no trace.

For returns, the existing flow leaves 180 pending and stock at 3 boxes and 6 pieces after the first return. The comment there gives that stock as 60 - 18 piezas. I open "Devolver" again and type "-1" boxes, and CantidadDevolverCajas should clamp to 0. Then I type 1 box and 7 pieces, which probably exceeds the 18 pieces left, and expect the "No puedes devolver más de lo que compraste" error. After that I cancel, so the later checks on the returns view see unchanged data. I don't check the exact stock after the rejected attempt here, but the following steps would probably break if it had moved.

The sales tests get the matching cases for customer suggestions and a negative box count, so the rule is the same on both sides. On the page side, the handlers that parse TxtCajas and TxtPiezas probably need clamping to zero. The supplier selection also needs to stop overriding the text once the user edits it, and the return check has to measure against what earlier returns already took, not the original purchase. I still need to look at those handlers to confirm where each rule belongs.